Several test classes each carry their own identical private copy of the reflection helper that reads a non-public field of a toolset object. Two area viewer tests also repeat the same drag sequence inline. This duplication should go, so fixes apply in one place.

This test file, like two other test classes, defines its own private static Field<T>. It reads a non-public instance field by name through reflection and casts the value. The copies are identical. The toolset fixture is the natural shared home, because every one of these tests already depends on it. So I move a public static Field<T> into ToolsetFixture. Each file then imports it with "using static IxvaBex.Tests.ToolsetFixture" and drops its copy. The call sites keep their form, unqualified Field<...>(...), so their bodies need no edits. ToolsetFixture needs System.Reflection for BindingFlags. A base test class would be an alternative, but these classes probably already take the fixture, and a using static import is lighter.

In the area viewer tests, two places inline the same steps. Each does a mouse down, captures the MousePanel, sends a 0x200 move through PreFilterMessage, then a mouse up. I fold these into a Drag helper that takes from and to positions in quarters and eighths. The helper clamps x to Width - 1 so the right edge stays inside the panel. The moves land at the same points as before, so the waypoint and selection assertions should still hold. Any BindingFlags using left unused in the test files can be checked afterwards.